Today the headless engine harness can only set the build's scene list; it cannot actually start the game. We want tests that boot the game the way a player's first launch does. The loading screen should run every save manager in order and show each one's name as it loads. The game should end up in the main menu and write its global and slot saves. A second start in the same process should read those saves back. This matters because the save/load pipeline and the boot-time managers have no coverage, and regressions in load order or in missing inspector references go unnoticed.

Right now the Boot class holds only the scene list and SetBuildScenes, which passes it to Engine. Nothing builds the boot scene itself. That scene is where WickedSaveManager, CoreManagers, the splash screen, the settings canvas and the long tail of DontDestroyOnLoad managers live. In the editor those objects come from a serialized scene, so their Awake methods find inspector references already filled in. Headless, an AddComponent wakes the object at once with every reference null. So a boot test has nothing to stand on.

I'll make the scene in code. Each root is created inactive, and inactive children hang under CoreManagers, which switches them on itself. Every component the scene registers goes through Inspector.Deserialize so the empty lists, strings and serializable objects Unity would leave are present. I then set the specific references each manager's Awake or load path needs, and only at the end activate the roots in creation order. I could let Engine load a scene file instead, but the harness has no scene deserializer. Setting fields by name through Inspector.Set is the path the existing helper already suggests. The prefab and asset data (synergies, heroes, items, zones, achievements, skins, the tutorial prefab) belongs in a separate BootAssets object. Tests can then extend it before building.

Three type lists carry the structure. Savables is the order handed to WickedSaveManager as savableComponents. It matters because a later FirstLoad reads state an earlier one loaded, for example SkinManager before HeroDataManager consumers. Persistent is the set of managers that call DontDestroyOnLoad themselves, so each becomes a root. CoreChildren covers the save participants without that call, and they become children of CoreManagers. Every type in Savables must be in one of the other two lists, or Get will throw on the missing key. I need to keep that in mind when the lists change.

A second start in one process is the tricky part. A real relaunch is a fresh domain, but here the game's static fields (instances, events like OnLoadUpdate, cached state) survive. So I'll write ReloadDomain. It resets every non-literal, non-readonly static field in the game assembly to default, reruns type initializers, then calls the parameterless RuntimeInitializeOnLoadMethod methods. Invoking a TypeInitializer through reflection is a no-op after the first run, so I emit a DynamicMethod that calls the .cctor directly. I'll skip generic definitions and compiler-generated types, whose names contain '<'. Readonly statics stay untouched, which is probably acceptable since initializers are rerun, but a readonly collection that accumulates state would leak across starts. That needs a look if a test shows odd carry-over.

Some pieces need small hand-built UI. The warning popup needs a close button, three choice buttons and one sprite per ButtonColor. The confirm screen and language panel need their texts and buttons. The tooltip manager needs a canvas and a list base with a CanvasGroup. The LevelLoader needs an Animator. A LabelledButton helper (image plus TMP label child) and a Ui<T> helper keep that short. BootScene records roots and components by type so tests can reach any manager.

The test should boot, run the engine until the menu, and check three things. The splash text lists each savable's GetKey in Savables order. Progress goes i/count for each manager and then 1, and the slider ends at 1. The global and slot files contain the expected keys. Then it changes skin currency, zone crowns and shop gold, saves, restarts via ReloadDomain and a rebuild, and asserts those values came back.